The on-screen back buttons in the app push a new page when they should return to an earlier one. In the report-issue, reported-issue and issue-status flows, and after logging in, pressing back stacks up duplicate MainPage or map pages, so the navigation stack keeps growing. Back should land on the intended page, and no page should appear in the stack twice.

Today several OnBackButtonClicked handlers call Navigation.PushAsync(new MainPage()), and the issue-type list pushes a fresh IssueByTypeMapPage on top of the old one. Each press therefore grows the stack instead of shrinking it. For the plain cases I am switching to PopToRootAsync, since MainPage is the root. I am not using a single PopAsync, because some flows are two pages deep and have to go all the way back to main. The list page is different, because its back button has to show a map for the newly picked type. So I remove the old map beneath it, push the new map, and then remove the list, which leaves main plus one map. Popping back re-runs OnAppearing, and that can reset the pickers' and lists' items and clear their selection. The selection handlers would then cast a null SelectedItem and fail, so each of them needs a null guard.

The test is one theory that runs command sequences ending in "tap OnBackButtonClicked". For each, it checks the header line of the resulting screen and the NavigationStack count: 1 for main, 2 for the report page or the map page. It clears Last_Login before each run so the login flow starts from the same state every time. Separately, the pin lookup matches coordinates by string containment, which probably mismatches, so I am changing it to compare the converted doubles.